Running the editor tests can leave the trial start date in the user's registry changed afterwards, especially on Mono. The start-up tests try to put it back, but the restored value may never reach disk. Tests that store a licence key do not restore the date at all. After a test run, the machine's original registry state should come back reliably.

Right now `CheckWithoutStoredKey` in `StartupTests` opens the `Init` subkey through its own private `InitKey` constant and saves the `iKey` value. In its finally block it restores the value, or deletes it if there was none. It never flushes. Mono writes registry changes to disk later, on a timer, so a restore that happens near the end of the run may never be written. Meanwhile `TestEnv.StoreKey` restores the key file when the domain unloads but leaves the date alone. I want one restore routine that both places share and that calls `Flush` straight away.

So I'm moving the key path into `TestEnv.InitKey` and adding `TestEnv.PutBackDate(reg, date)`. It sets the value or deletes it, then flushes. `StartupTests` drops its constant and its inline set/delete and calls the helper. `StoreKey` captures the date on its first call and puts it back in the unload handler. The null case matters: if no date existed before, it must be deleted, not written back as empty. The helper keeps the delete with throwOnMissingValue false. A test would probably need to show that the date is unchanged on disk after the run, which is hard to check directly from inside one process.